The game tests read the client's sent packets right after an action with `run.Sent(...)`, assuming the packet is already there. Sending is not always synchronous with the frame or action that triggers it, so these reads can come up empty or short and the tests fail intermittently. Two test classes already work around this with their own private copies of a "wait until N packets of this protocol were sent" helper, and a third borrows one of them. The tests should wait for expected packets everywhere, through one shared way that every test can use, so runs are reliable and the duplicated helpers go away.

Right now many assertions in the PVE boss tests, the race tests and others take `run.Sent(PROTOCOL.X)` and immediately call `.Single()` or index into it. This only works if the client has already put the packet on the wire by the time the assertion runs. In the boss test, for example, right after `StartStage` I read `CS_START_CHECKPOINT_GAME` and `CS_LODING_READY` with `Single()`, and after clicking the next-stage button I read `CS_QUIT_ROOM` and the second `CS_CHECKPOINT_INFO`. Some of these come after a `WaitForPackage` or `WaitUntil`, but that waits on one protocol and says nothing about another protocol sent nearby, and the wait for two `CS_CHECKPOINT_INFO` packets does not cover `CS_QUIT_ROOM`.

The race tests already ran into this. The speed race test has a private static `WaitSent(GameRun, PROTOCOL, int)` that calls `run.WaitUntil` until `run.Sent(protocol).Length >= count`, with a 5-second limit, then returns `run.Sent(protocol)`. The game race test has the same helper marked internal, and the race result test calls `GameRaceTests.WaitSent`. That is the same logic in two places, with one test class depending on another for test infrastructure.

I'll move this onto `GameRun` as an instance method, `run.WaitSent(protocol, count)`, with the same behavior: wait until at least `count` packets of that protocol have been sent, then return all of them. Because it returns the whole array, `.Single()` still checks that there is exactly one, and `[1]` still picks the second `CS_CHECKPOINT_INFO`. So these assertions keep their strictness and just stop racing the sender. Then I delete both private copies and point the race result test at the `GameRun` method. I can't use `WaitForPackage` instead, because it probably waits for a packet instead of a count and returns nothing, and putting it in front of every read would double the lines. A count-based wait that returns the packets fits every call site.

There is one edge case. `WaitSent(p, 1).Single()` returns as soon as one packet exists. If a second one would arrive a moment later, `Single` might not catch it. That is the same thing the old immediate read did, so nothing is lost. Assertions about absence, such as `Assert.Empty(run.Sent(CS_ACTION_LAPSE))`, must stay on the plain `Sent`, because waiting for zero makes no sense. In the boss test I swap every read that expects a packet: the start and loading-ready packets, both `CS_GAME_OVER_PVE` reads that follow their `WaitForPackage`, `CS_USE_ITEM`, `CS_QUIT_ROOM`, and the second checkpoint info.

While I'm touching the game race tests, `WaitForGaming` also needs a look. It uses `Sim` with 20 game seconds, but loading depends on server answers arriving in real time. If `Sim` spends its game-second budget faster than the server replies, the test fails with a misleading message. I'll make it loop on real time instead: a `Stopwatch`, a 20-second assert that includes `run.Log`, and one `Engine.Run(Engine.FrameTime, false)` plus a 1 ms sleep per iteration.

For verification, the changed tests themselves serve as the check. They should keep passing with the same byte expectations, such as `0xe9, 0x03, 0, 0, 77, 0, 0, 0` for the loading-ready packet. If a packet truly never comes, the failure should be a clear timeout naming the count and protocol, instead of an empty-sequence exception from `Single`.